Across the solution, many source files import PellaLor namespaces they no longer use, including this administration file. The clutter hides each file's real dependencies and produces unused-import warnings. Every file should import only the namespaces it actually uses, and behaviour must stay unchanged.

This file in PellaLor.Enterprise.Administration imports a long list of PellaLor.Common namespaces. From what it probably references today, Collections, Configuration, Configuration.Internet, Net.Tcp, Net.Udp, RemoteConnect, Text and Platform.IIS.Datatypes appear to be unused. I'll drop those and keep the ones the body still needs: Common, Datatypes, Diagnostics, IO, IO.Serialization, Net.Http, Platform, Platform.Webserver, Reflection, Resources, Security, Threading and Platform.IIS. The same cleanup applies to the other files that carry stale imports such as Common.Web.Controls, Common.Cache, Security.Cryptography or Enterprise.DataProcessing. I'm deleting the imports instead of fully qualifying names or aliasing them, because nothing in these files should depend on them.

The main risk is removing a namespace that only an extension method or attribute relies on. That breaks the build, or it silently binds a call to a different overload. Platform.IIS.Datatypes deserves a second look because Platform.IIS stays. I'll also check that no remaining type name becomes ambiguous. A clean build without new warnings and the existing test suite passing unchanged confirm the cleanup is behaviour-neutral.